The test helper `World` carries an `Item` method that only forwards its arguments to `Prefabs.Item`, with the same parameters and defaults. Test code now builds items in two ways that do the same thing, so a reader has to check that they match, and there are two places to keep in step if item construction changes. I want the forwarding wrapper gone, so that every test and every helper in `World` builds items the same single way. Behaviour, assertions and test outcomes should stay exactly as they are.

Right now `World.Item(prefab, count, type, maxStack)` is an expression-bodied method that returns `Prefabs.Item(prefab, count, type, maxStack)`. Its defaults are `ItemType.Material` and a max stack of 50, and they match the defaults on `World.Give`. It adds nothing of its own. `World.Give` calls it internally, and the rule tests and job tests call it wherever they seed a chest with contents through `World.Chest(name, distance, items...)` or `World.Chest(name, distance, size, items...)`.

I think the wrapper exists only because `World` was meant to be the single front for test setup. In practice `Prefabs` is already reachable from the tests, and keeping an alias means two names for one operation. Because `Give` already lives in `World` and has real behaviour (it adds the item to the local player's inventory and returns it), it stays. Only the pass-through goes.

I could go the other way: keep `World.Item` and make `Prefabs.Item` internal, or hide it behind `World`. That would mean reaching into the prefab helper and changing its visibility, and `Give` would still use it under the hood. Removing the alias and calling `Prefabs.Item` directly is the smaller edit. It also makes it obvious at each call site that a chest's seed items are plain prefab instances and are not put into the player's inventory. That distinction from `Give` matters when reading the tests.

The edit is mechanical. I delete the `Item` method from `World` and change `Give` to call `Prefabs.Item` with the same four arguments. Then I rewrite every `World.Item(` in the rule tests and job tests as `Prefabs.Item(`, keeping the argument lists unchanged. That includes the calls that pass a type or a max stack, such as the sword with `OneHandedWeapon, 1`, and the jerky with `Consumable`. The defaults are identical, so calls that leave out the trailing arguments still produce Material items that stack to 50, such as the 50-count stone and wood items used to fill the one-slot "Full" and "Small" chests. I also need to check that the test files can see `Prefabs` without extra `using` lines. It is probably a static class in the same test assembly, since `World` uses it unqualified. Any other file that calls `World.Item` will fail to compile once the method is gone, so the compiler will list whatever I miss.

The edge cases are only about exact argument forwarding. A call that relied on the default `maxStack` must not end up with a different value. The full-chest tests depend on a 50-stack filling a single slot so that those chests are skipped or send leftovers onward. The group tests seed chests with arbitrary names like "X", "Y", "W", "N", "Q", "M". Those names go straight to the prefab factory either way, so the lowercased group names in `Plugin.Grupos` should come out the same.

No new test is needed. The existing suites are the check: store ordering by same item, then group, then type and distance; skipping of cart, busy and full chests; group merging and naming; prefix and suffix matching; and the sound-effect test should all pass unchanged. The assertions are untouched and only the item construction path changes, so a green run confirms that the alias was a pure pass-through.